Undo and Redo on the drawing each carry their own copy of the same bookkeeping: the empty-stack check, setting and clearing the undoing flag, recomputing pinch points and repainting. That copy is easy to let drift between the two. Undo and Redo should behave exactly as today from one place. Also, submitting typed input with Enter should no longer redraw the prompt before the active tool receives the text.

Right now the static Run takes the from and to step stacks plus a Drawing. It pops the last step, runs each Recovery's Operation in reverse order, pushes the collected inverse operations onto the other stack and returns them. Nobody uses the return value. Undo and Redo each guard on an empty stack, wrap the call in undoing = true/false, then call GetPinchs and DPaint. The two bodies are identical apart from which stacks they pass. I'll make Run an instance method that does all of this itself: return early when from is empty, set undoing around the loop, pass this to Operation, then call GetPinchs and DPaint. It no longer needs to return anything. Undo and Redo shrink to one call each. This is better than pulling out a small helper for only the flag-and-repaint part, because the empty check and the repaint belong to the same unit. One edge case: if an Operation throws, undoing stays true, the same as today. A test should check that Undo then Redo restores the state, that calling either on an empty stack does nothing, and that undoing is false afterwards.

Separately, in the Enter branch of the key handler, the input is cleared and then ShowPrompt is called before tool.InputEvent(s). The tool probably changes or redraws the prompt itself once it handles the input, so the earlier call is probably wasted or causes flicker. I'll remove it. I still need to check that every tool's InputEvent path refreshes the prompt, so it doesn't go stale.